The logger factory's method for creating a named logger has an unreadable name, `____xxxxx_x__x_x_xx__xx`, and every class that declares a static logger calls it by that name. The factory method should be named `GetLogger` and all call sites moved over, so the code is readable and new logging setups are easy to write.

Today this class sets up its static `ILogger` field `_x__xx__x_xx___xxx__xxxx` by calling `____xxxxx_x__x_x_xx__xx` on the logger factory type `_xxxx__x____x____xxx_x_`, passing a name produced by `DecodeString`. Many other classes do the same thing, with their own fields named `Log`, `Logger`, `logger` or `_x_____x_x_xx_xxxxx___` and their own string helpers such as `Decode`, `Unscramble` and `_x_xxxxxx__x_xxxxx_xxx_`. The method name tells a reader nothing about what it does. I am renaming it to `GetLogger` on the factory rather than adding a wrapper next to it, because a wrapper would leave two entry points and the unclear one would stay in use.

Renaming the method breaks every caller that still uses the old name. So every static logger initialiser in the project has to move to `GetLogger` in the same change, including files beyond this one. The arguments stay exactly as they are: the encoded strings and the helper calls are untouched, so each logger should get the same name as before. The only check needed is that the project builds with no reference to the old name left, probably confirmed with a search, and that the loggers still initialise when their types load.